The parameter names on the license and plugin endpoint mapping methods no longer describe what they carry. The string passed to the license mapper is the product label the host wants reported, not a generic "component". The boolean decides whether routes are put behind authorization policies, not whether auth exists in some broader sense. Hosts calling these methods should see names that say what they control. Routes, gating and responses must stay as they are.

Right now `MapSelravoLicense` takes a `component` string, checks it with `ThrowIfNullOrWhiteSpace`, and passes it to `LicenseStatusMapper.Map`. A `bool authEnabled` then decides whether the `/app/license` route requires the `UiAccess` policy. The `IConfiguration` overload just forwards `PulseConnection.IsAuthEnabled(configuration)`. `MapSelravoPlugins` uses the same `authEnabled` flag for every `Gate` call. The string is really the product label shown in license status. The flag really says whether routes get authorization requirements attached. So I'm renaming them to `productLabel` and `gateMutations`, and the plugin mapper gets the same flag name so both read alike.

This is a pure rename. The null/whitespace check, the value handed to the mapper, the `UiAccess` and `UiAdministratorAccess` policies and the `ExcludeFromDescription` calls all stay exactly as they are. The configuration overload still derives the flag from `IsAuthEnabled`. Renaming a public parameter only breaks callers that pass it by name, so I still need to look for hosts or tests using `component:` or `authEnabled:` named arguments. The nearby comments still say "component" and "when auth is enabled", and those probably deserve a wording pass too. Tests only need to keep pinning the current behavior: a blank label throws at mapping time, and the route demands `UiAccess` only when the flag is true.